Every test class in the game's end-to-end suite carries its own private copies of the same helpers: reading a player session's log, patching a file in the session's data directory before it starts, waiting for a log line, and loading data tables into an in-process DataManager. The copies have drifted apart. One edit helper takes a full path and another takes a directory plus a file name, and the wait helpers take different arguments. I want one shared set of these helpers that every test class uses, so a fix in one place applies everywhere and new tests read the same way.

In this battle test class, three static helpers sit at the bottom. `Log(p)` takes a lock on `p.m_Log` and returns its text. `Edit(dir, file, old, new)` joins the directory and file name, reads the file, asserts that the old text is present and writes back the replaced text. The tests pass it as a lambda to the `PlayerSession` constructor as the data-dir callback. `LoadTables` reuses `DataManager.Instance()` if one exists. If not, it points `EngineHost.PersistentDataPath` at a fresh temp folder and builds a "Loop" GameObject with `PlugInNegative` and a `DataManager`. Then, under `lock (typeof(BattleTests))`, it packs each named table from `data/ds` with `Server.DSPacker.Pack`, writes it into the DS folder and calls `AccessDSFile`.

The other test classes repeat these helpers with small differences. One builds `Path.Combine(d, "account.json")` at the call site because its `Edit` takes a full path. The guild tests call `WaitForLog(p, text, 0)`. The arena tests call a four-argument form that takes a prefix and a packet name. These differences are the real cost: a caller has to know which class's version it is using. The lock in `LoadTables` is also tied to `BattleTests`, so it only serializes loads inside this class. If another class loaded tables the same way, the two could race on the same DS folder. That is probably harmless today, but it is fragile.

I will put each helper next to the thing it belongs to. The log lives inside the session, so `p.Log()` and `p.WaitForLog(text, from)` belong on `PlayerSession`, with the start offset optional so the guild calls drop their trailing zero. The edit helper belongs next to the constructor that takes the callback. A static `PlayerSession.Edit(file, old, new)` that returns the `Action<string>` keeps call sites to one expression and hides the directory parameter, and it fits the monthly-card test that stores the callback in a variable. Table loading has nothing to do with a session, so it moves to a small static `InProcess.Tables(...)` whose lock is no longer a test class's type. I considered a shared base class for the test classes, but that would keep `Log(p)` as a free-floating call, and xUnit classes gain nothing from inheriting here.

The behaviour must stay exactly the same. `Log()` still takes the lock, because the session writes to the log from other threads. `Edit` still asserts that the old text exists, so a stale fixture fails loudly instead of leaving the file untouched and letting the test pass for the wrong reason. `Tables` still sets the persistent path only once, when no `DataManager` exists yet, since the singleton lives across tests in the same process.

Once the helpers are gone from this class, `System.IO` is no longer used here and can go. The same applies to `System.IO` and `System.Reflection` wherever they only served the deleted copies, but I need to check each file before removing a using. Every `Log(p)` becomes `p.Log()`, and every `d => Edit(d, ...)` becomes `PlayerSession.Edit(...)`. In the arena tests the prefix and packet pair fold into one substring, such as ")JPPacketArenaStartBattleReq". I still need to confirm it matches only the send line that the old form matched.

The tests are the callers themselves: the tutorial, lost-battle and monthly-card tests exercise `Edit`, and the skill-damage and spawn tests exercise `Tables`. They should pass with no change in what they assert. If I add a focused check, it should pin down that `Edit` fails when the old text is missing.